The quariBex SOAP client in JiraSyncTool lets callers fetch a user's assigned task history only by a blocking call. Every other operation also offers an event-based asynchronous form that raises a completion event. GetAssignedTaskHistory should offer the same non-blocking call, with and without a user-state object. Callers can then load history without tying up the calling thread, in the same pattern as the rest of the API.

Right now the API partial class exposes GetAssignedTaskHistory as a synchronous Invoke. It returns a GetAssignedTaskHistoryRet and passes the AssignedTaskHistory array out through the History parameter. The file ends right after that method, so there is no async entry point for this operation. The client is being reorganised across several partial files, and other operations such as UpdateUser and GetUser already get their Async overloads and OnXOperationCompleted handlers. GetAssignedTaskHistory needs the same treatment so the surface is consistent.

I'll follow the existing shape instead of wrapping the sync call in a Task. It keeps the SendOrPostCallback, InvokeAsync and event-args convention the rest of the class uses. I'll add a two-overload GetAssignedTaskHistoryAsync taking CompanyAuthCode, UserId and TaskId, with the shorter one passing null userState. The callback is created lazily, and a handler casts the arg to InvokeCompletedEventArgs and raises GetAssignedTaskHistoryCompleted. The handler does nothing if no one is subscribed. This relies on a GetAssignedTaskHistoryOperationCompleted field, the GetAssignedTaskHistoryCompleted event and a GetAssignedTaskHistoryCompletedEventArgs type. Those probably live in other partial files, and I need to check they exist there and aren't declared twice. The event args should expose both the return value and History from the results array. A test should check that the completed event fires once with the right Results, Error, Cancelled and UserState values.